Under Mono, the design patterns wizard misbehaves in two ways. When the pattern filter changes, the patterns grid rebuilds its columns and loses the column layout the wizard set up. In the custom and runtime parameter grids, the Value column cannot be edited, so users cannot enter argument values. Both should work the same as on .NET.

The pattern filter code assigns a fresh SortableBindingList<ITemplatePattern> to _dataGridViewPatterns.DataSource and then returns. On .NET the grid keeps the existing columns and their settings. Mono's DataGridView regenerates its columns whenever DataSource changes, so the visibility and ordering set earlier are lost. ShowColumns() probably already applies that setup to the patterns grid, so the simplest fix is to call it again right after the assignment. Disabling column autogeneration is an alternative, but it would differ from the .NET path and need more care.

For the parameter grids, the code hides IsRuntime and makes ArgumentName and Description read-only, but leaves Value at its default. Mono binds an array data source as read-only, so every column comes out read-only. I will set Value's ReadOnly to false explicitly in both blocks. The new ITypedList on SortableBindingList should give Mono consistent columns from T. Tests should check that after filtering the grid still has the expected columns, and that Value is editable in both parameter grids.